Two bugs on the status view. After a battle ends, the license, license star, line, special and setting buttons stay hidden, so players lose access to those menus until something else redraws them. The bonus-coin text can also show stray digits left in the shared buffer by an earlier, longer number. Both should display correctly after battle and on every redraw.

Outside a battle, the status redraw sets the license rank sprite and turns PointObj and StageProgressObj back on. It never re-enables the buttons hidden during a battle: LicenseBtnObj, LicenseStarObj, LineBtnObj, SpecialBtnObj and SettingBtnObj. Whatever hides them during battle has no counterpart on the way out. The simplest fix is to set all five active in that same non-battle branch, next to PointObj. This is idempotent, so calling it on every redraw outside battle does no harm. Tests should check these buttons are shown after a normal race finishes and after a boss attempt.

For the bonus text, ToCharsNonAllocDouble writes into PointChars and reports Length. PointChars is shared with PointRedraw, yet new string(PointChars) takes the whole array, so characters past Length from an earlier, longer value leak into "獲得コイン：". Building the string from index 0 for Length characters fixes it. The same pattern appears in other scripts that fill a reused buffer and should get the same fix.